UpdateState in the requisition-group workflow service writes the group status and the line status in one grouped execution, but it swallows every failure. Callers cannot tell whether the status was saved. Failures should reach the caller so a lost status write is not silently ignored.

Right now UpdateState builds the SQL list, including the Po_Requisition rq_status update, and calls GRPDBHelper.ExeSqlGroup. It ignores the return value and the result string. The whole thing sits in a try with an empty catch. That means both failure paths are lost: an exception from the helper, and a false return with a message in result. I check the boolean from ExeSqlGroup and, when it is false, throw an Exception that carries result. Then I rethrow with a bare throw in the catch so the stack trace is kept.

I could make the method return a bool instead. That would change the signature for every caller, and an exception fits the existing void contract better. The doc comment has to say that failures now propagate. The same swallow pattern appears in the other status-update methods in the RQ, RQ_GROUP and Retn services, so those need the same fix. Callers that assumed UpdateState never throws still need a look.

A test should pin down three cases. When ExeSqlGroup returns false with a message, UpdateState throws with that message. When the helper itself throws, the exception surfaces. On success, nothing is thrown.